When a fast transaction is paid by a scanned payment, such as a bank card taken through the scan/privolix path (pay_type "12" in the request), the order goes through, but the scanned payment is not kept with the ticket. The order's payment record in ORDER_PAY does not show the amount that was paid. Other payment types record their pay lines. This one should too, with its card number or trade reference intact, so the order's payments add up to what the customer paid and can be reconciled later.

In the order service, the pay-list loop for a fast transaction branches on pay.pay_type. The branch just before the "2" gift/recharge-card branch is probably the one that handles the scanned pay. It runs its checks and returns false when they fail. When they pass, it falls out of the branch without adding anything to ticketInfo.PayList. So the ticket is built without that payment, and whatever writes ORDER_PAY from the ticket has nothing to write for it. That fits the symptom: the sale is accepted, but the order shows no scanned amount.

The fix is to build a TicketPayItem in that branch once its checks pass. It takes PayCode parsed from pay_code, PayAmount from CommonUtils.StringToMoney on pay_amount, PayGuid and PayName, and it goes into ticketInfo.PayList. The raw pay should be attached to PayInfoList only when it carries some detail: a card number, a card id above zero, lsh, ckh, pzh, outTradeNo or transactionId. A bare pay then does not produce an empty info entry, while a scan with a trade number or card number keeps it. Reusing the same item shape the other branches probably build is better than a special write for scanned pays. Persistence then stays on one path. int.Parse on pay_code will throw on a non-numeric code. The test sends a numeric one, but whether earlier validation already guards this still needs a look.

For coverage I add a test in the backend tests, AFastTransactionPaidByScanKeepsTheScannedPay. The scan path needs configuration, so the test inserts a POSPRIVOLIXCFG row keyed by the test ID (local address, port 8096, ERPCODE E1, cloud and transformation flags set) and a POSO2OCFG row for the till with an empty PRIVOLIX_MCHID and the same ERPCODE. Because those rows are new, the shared cleanup list also has to delete from POSPRIVOLIXCFG by ID and from POSO2OCFG by SKTNO, or reruns will collide.

The test posts a two-item sale at 10.00 each with a single pay of pay_type "12". The pay carries 20.00, a card number and an outTradeNo, so the PayInfoList case is exercised. The test checks the call succeeds, then reads GROUP_CONCAT(SKJE) from ORDER_PAY for the returned orderNo and expects exactly "20.00". That pins down two things: exactly one pay row is written for the scanned pay, and it carries the full amount.